After a phone pushes a file to us, the next message I type in my open chat can end up in the sender's chat log instead of the log of the phone I am actually talking to. It stays that way until I open a chat again. Each phone's history should hold only its own messages and the files it sent, whatever arrives in between.

Separately, chat logs and the help file are looked up in a folder built from a URI-style address rather than the folder the program actually sits in. Both should be found beside the program.

Right now `ChatLog` keeps `LogFilePath` as shared static state. `PrepareLogFile` sets it for the unit being chatted with, and `AppendMessage` writes to it. But `AppendAttachment` also overwrites `LogFilePath` with the sender's per-device file, which is the address with colons stripped plus ".xml". After an incoming file, the next `AppendMessage` lands in the sender's log. The class summary and the `PrepareLogFile` comment describe this as intended behaviour, but it is really the cause of the misfiled messages.

The smallest fix is for `AppendAttachment` to compute its own local file path from the unit's address and use that for the existence check, `Load` and `Save`. Then `LogFilePath` stays wherever `PrepareLogFile` last put it. I could instead save and restore `LogFilePath` around the attachment write. That would still leave a window in which another writer sees the wrong path, and a throw from `chat.Load` would skip the restore. A local variable has neither problem.

`AppendAttachment` still assigns the shared `chat` document. I need to check that `AppendMessage` reloads from `LogFilePath` before appending rather than reusing whatever `chat` holds. Otherwise the sender's contents could leak into the current log. The static `path` is reassigned too, but both methods give it the same value, so that is harmless. The comments on the class and on `PrepareLogFile` need rewriting so they no longer promise that attachments move the target.

Second, both methods build the chat folder from `Assembly.GetName().CodeBase`, which is a URI, so `Path.GetDirectoryName` on it does not give a plain folder. I'll switch both to `Assembly.Location`. The help lookup in the main form, and the new code that keeps received files and writes the program log, use `Location` as well. The tests find the chat logs under the test binaries' folder via `typeof(MainForm).Assembly.Location`, so this has to match. `chatFileName` is probably "Chats", which is what the test helper reads.

A test should open a chat with one phone (Alice), have a second phone (Bob) push a file, then send a message to Alice. Alice's log must contain the message and not the attachment. Bob's log must contain the attachment and not the message. Both files must be created in the Chats folder beside the binaries.